The test helper's restart does not act like a player quitting and relaunching: the quit step is skipped, so whatever the game keeps on quit never reaches the save and a second start cannot pick up from it. Random draws also differ from run to run. Restarts in tests should quit as a player does, and runs should be repeatable.

Right now Restart only points GAME_DATA_PATH at the same folder, calls Engine.Reset and starts Host.Program again, so OnApplicationQuit never runs. The game is about to save its clock in OnApplicationQuit, and a start will go on from that saved time when it is later than the wall clock. The host is to call Engine.Quit once the commands end, so Restart should call Engine.Quit first, before Reset tears the scene down. Otherwise the save lacks the clock and the energy check fails: a fight, back home, "wait 620", then 47/50 expected both before and after Restart. The first start also goes through Restart, so I still need to check that Engine.Quit does no harm when nothing is running yet.

I also set GAME_RANDOM_SEED to a fixed value next to the server URLs. The game probably reads it so that draws, which may affect what a fight costs or gives, are the same in every run. The energy test should pin down that the value survives the restart.